The mode-menu click handler in the lobby keeps a local copy of the loop's mode value that adds nothing and makes the handler harder to read. Drop this needless temporary so the code is simpler, keeping the handler's behaviour exactly the same.

Today, for each candidate mode, the menu builds an item whose tooltip uses `value`. It then copies `value` into `picked`, and the click lambda reads only `picked`. When clicked, the handler re-reads `owner.session.Room`. It acts only if that room has the same `Summary.Id` and `CanChangeDesktopRule` allows it. The mode must actually differ, and the choice must be FUN, or RANK with `RankedAvailable`. Then it awaits `Settings(latest, "mode", ...)`. The copy only matters if `value` were a variable shared across iterations. In that case every closure would see the last mode. So before inlining I need to confirm that `value` is a per-iteration variable, probably the iteration variable of a foreach, which C# scopes per iteration. A for-loop counter or an outer variable would not be safe to capture this way.

If that holds, I replace `picked` with `value` throughout the lambda and keep the condition unchanged. A test should pin down that each menu item sends its own mode, not the last one in the list. It should also cover the guards: RANK is sent only when ranked play is available, and a click with the same mode does nothing.